A test that renders a product page checks the "Contact Lab Tb10" link and expects its href to carry exactly ppim=1_0. That first number is not fixed. It can change with test order or with data created earlier, so the test breaks for reasons that have nothing to do with the page. The check should accept whatever number appears there while still pinning down the rest of the link.

The assertion uses Assert.Contains with the literal "/lead-pv10?ppim=1_0&amp;cids=" followed by the product id and "&amp;ltid=". The part before "_0" probably comes from a database-assigned id, much like the product, vendor and category ids that the test already concatenates in. Those ids vary between runs or with other fixtures, so hard-coding 1 is fragile. The neighbouring assertions already use the file's Match helper with regexes and \d+ for ltid. Switching this one to Match keeps it consistent with them.

In the regex I have to escape the "?" after lead-pv10 as \\?, just as the vendor link a few lines up does. I replace the 1 with \d+ and keep the literal "_0". I leave the rest unchanged: the title attribute, the cids value and the trailing "&amp;ltid=". The product id is numeric, so concatenating it raw into the pattern is fine. The test should still fail if the link points elsewhere, if the suffix isn't _0, or if cids doesn't match the product. It should only tolerate a different number before _0.